The command customisation control still refers to presentation styles and types by names the enums no longer use: the default style, the "text only in menus" style and the menu presentation type. As a result it does not build against the current command presentation code, so the customise dialog cannot list menus or offer its style actions. The control should use the current names, so the "Default style" and "Text only in menus" entries and the menus list work as before.

The control sets up a fixed set of CommandPresentationProperty entries for its property list: separator, reset, default style, text only, text only in menus, image and text, and image only. Each style entry carries a CommandPresentationStyle, and its command is created lazily as a PresentationStyleCommand. Today the default-style entry and its command use CommandPresentationStyle.Default, and the text-only-in-menus entry uses TextOnlyInMenus. The Menus getter asks GetPresentationTypeItems for CommandPresentationType.Menu, and the switch that maps a presentation type to its collection has a case for Menu as well.

PresentationStyleCommand switches on CommandPresentationStyle.DefaultStyle and TextOnlyInMenu, so the enum members are probably now called DefaultStyle, TextOnlyInMenu and, for the type, Menubar. The old names no longer exist, and that is why this file fails to build. I will keep the control's own field names, such as _textOnlyInMenusPresentationProperty and _defaultStylePresentationProperty, and its resource strings as they are. Only the enum references change, so what the user sees in the list stays the same. I could add the old names back to the enums as aliases, but then two members would share a value, and that would muddy PresentationStyleCommand's switch and any other switch over these enums. Following the current names is cleaner.

All the references to Menu must move together. If the Menus getter and the type-to-collection switch disagree, menu items would land in, or be read from, the wrong collection. I still need to check whether presentation types or styles are stored anywhere by name, such as in a saved layout. If they are, a rename could stop old settings from loading, and that would have to be handled apart from this file. The default-style command relies on the command manager's GetDefault returning a snapshot, and it does nothing when that is null. That behaviour belongs to PresentationStyleCommand, not to this control.

A test should check three things. The Menus collection holds the items for the Menubar type. The type-to-collection lookup returns Menus for Menubar. Running the default-style entry's command on a selected command view puts ShowIcon and ShowCaption back to the values in the manager's default snapshot. It is also worth checking that the text-only-in-menus entry sets ShowIcon to false and ShowCaption to true, and that both commands report CanExecute as false when nothing is selected.